The credit memo request handling calls the old member names on CreditMemoRequest and on its own base class: ApplyConnectionSettings, SetARAccountName, SetReferenceNumber, SetPONumber, DeleteLineItem, LoadTransaction, GetRequestXml and GetResponseXml. Those names no longer line up with the request API that the QuickBooksRequests code now targets, so the credit memo path falls out of step with the other request handlers. The credit memo code should call the current names, and its behaviour should stay the same: fields still map to the same document keys, line items can still be added, updated and deleted, and logging still works.

Right now the credit memo code reads values from the document model (usManager) and pushes them into a CreditMemoRequest (qbManager). For ARAccountRef, RefNumber and PONumber it uses the older spellings. Line edits go through ClearLineItems, DeleteLineItem, SetLineId and SetItemGroup, with SetItemGroup called for both the group name and the group id. The request is reloaded through LoadTransaction, and logging and custom-field parsing go through GetRequestXml and GetResponseXml. Nearby handlers for deposits, time entries and charges are moving to descriptive setter names on their request objects at the same time. This file needs the same treatment so it keeps compiling against the shared request surface.

Most of the work is a one-for-one rename: SetRefNumber, SetPoNumber, ClearItemLines, RemoveItemLine, SetItemLineId, Get, GetRequestAggregate and GetResponseAggregate. The base-class helper that applies connection settings to the customer lookup is now ApplySslCertForList. I keep its argument order as usManager then customerManager. The old SetItemGroup call carried both the name and the id. I split it so the group name goes to SetItemGroupName and the group id goes to SetItemGroupId. That is the one place where the rename also removes an ambiguity.

Some mappings don't follow spelling, so I go by what each member on the request class actually does. The empty-key flag now goes to SetIncludeLinkedTxns. That matches the read side, which already writes "includelinkedtxns" from GetIncludeLinkedTxns. The "tax" key is read from GetSalesTaxTotal, under the SalesTaxTotal exclusion check. The AR account pair is the one I watch most closely. The "accountsreceivable" value goes to SetArAccountId and comes back from GetArAccountId. The "accountsreceivableid" value goes to SetArAccountName and comes back from GetArAccountName. Which concrete field each of those members drives on the request class still needs a look.

The line-item summary case is also not obvious. When fougID is "-1", or when it matches an existing line id, the code now passes temp.GetSummary() to SetItemId instead of SetLineItemXml. Whether SetItemId on this class really accepts that summary aggregate is something I need to confirm in the request class. It is unclear from the name alone. I leave GetLineId calls, Config("IncludeRetElements=...") and Config("TimeModified") alone because their names are unchanged. I could add compatibility shims on the request classes so the old names keep working. I won't, because every handler is migrating together and two names per member would just invite drift.

Edge cases stay as they are. The null and empty checks that guard each setter keep the same conditions. The DELETE behaviour still continues the loop after removing line j. In the reverse loop that deletes by lineId, the code still breaks after the first match. Reloading with Get(GetTransactionId()) still happens only when count is greater than zero, or when custom fields were touched. The "Update request" and "Add request" log prefixes and the "Response" log line keep their text; only the source of the aggregate string changes.

A test should round-trip a credit memo through the write and read sides. It should check that referencenumber, ponumber, tax, includelinkedtxns, accountsreceivable and accountsreceivableid come back under the same keys they went in with. The AR pair needs special attention because its setters and getters cross over in naming. The test should cover an item-group line that has only a name, one that has only an id, and one with both, so each value reaches its own setter. It should exercise update-mode DELETE and UPDATE on lines, plus the summary path with fougID "-1" and with a matching id. Finally, it should assert that the logfile gets the request and response aggregates.